The player encodes the media kind of a library item as bare integers: 1 for audio, 2 for image, 3 for video. These literals are repeated across many branches that set Media_TYPE_value or local type variables from LibraryObjectType, and across the checks that pick the matching info dialog. Nothing ties one use to another, so a typo or a future renumbering would quietly break playback or dialog selection in one place only. I want every one of these sites to use named values for the three kinds, shared across the project, with no change in behaviour.

This file has the same block in many places. When a container or queue entry is picked, its LibraryObjectType is tested against VideoItem, ImageItem and AudioItem. Media_TYPE_value, or a local like num6, num7, num8, num12, num13, num15 or num16, is set to 3, 2 or 1. For images the block also sets image_type to 1. For video it usually records SubTitlePath into public_webdownpathURL. The locals start at 0, and that 0 is left for any other object type. The numbers mean something only because readers elsewhere compare against the same literals. In another part of the project, Media_TYPE_value == 3 chooses media_video_info, == 1 chooses media_music_info and == 2 chooses media_photo_info. libType is tested the same way in the playlist context-menu handlers.

The problem is the coupling, not wrong behaviour today. Every producer and consumer has to agree on 1/2/3 by memory. Comments in the other files already explain what the numbers mean, which shows they don't explain themselves. I'll replace the literals with Const_AudioValue, Const_ImageValue and Const_VideoValue. They hold 1, 2 and 3, so every assignment and comparison keeps its current meaning. Those names have to be declared once where all of these files can see them. Since the code uses them unqualified next to Media_TYPE_value and queueList, the natural home is probably the shared class these partial files belong to. I still need to check that the class really is shared, so I don't end up with duplicate definitions.

I thought about going further and making Media_TYPE_value an enum, or passing LibraryObjectType straight through and dropping the integer. That is more invasive. These integers are passed into other code, for example the Type argument handed to a dialog in the queue-play path and m_finalMediaType. Changing their type means changing signatures I haven't reviewed. Named integer constants keep every signature and stored value as it is, while still giving one source of truth. An enum can come later if it's wanted.

Edge cases: the 0 default for unknown types stays a bare 0. It isn't one of the three kinds, and the dialog checks already treat it as "open nothing". I won't give it a name here. image_type = 1 looks similar, but it is a different flag that switches dispatchTimer_Tick to the photo timeline, not a media kind. I have to leave it alone and not fold it into the image constant, even though both happen to sit in the image branch with value 1. The constants should be compile-time const ints, so they can still be used anywhere a literal could, including any switch labels elsewhere.

Besides this file, the same replacement is needed in every other place that produces or tests the code. That includes the mediaType assignment before playing queueList[0], the Type used when opening info from the queue, m_finalMediaType for the last queue item, and both libType blocks plus their dialog dispatch. If I miss one comparison, it keeps working for now. But it defeats the purpose, so I'll search for remaining `== 1/2/3` and `= 1/2/3` near media-type variables.

For tests, the key is that the mapping doesn't change. A test should check that Const_AudioValue, Const_ImageValue and Const_VideoValue equal 1, 2 and 3. It should also check that selecting an audio, image or video item yields those values in Media_TYPE_value, and that image_type becomes 1 only for images. If there is a seam to check it, the info command should open the music, photo and video dialogs for the matching kinds and nothing for an unknown type.